Several test classes each repeat the same setup and teardown: swapping in a recording dialog service and restoring it, and clearing the "open company" settings afterwards. Each also keeps its own small helpers for querying a company file, running one statement against it, and opening the sample company the way the program does. The copies have already drifted apart, so a fix in one class does not reach the others. The company-jobs tests should rely on one shared setup and one shared set of sample-company helpers, with every existing assertion kept as it is.

Right now CompanyJobsTests implements IDisposable directly. Its constructor points AppSettings.Instance.DuckDbDirectory at a temp folder and swaps Dialog.Current for a private TestDialogs. Dispose clears HasOpenCompany, OpenCompanyFilePath and OpenCompanyInfo, then restores the folder and the dialog service. The class also has a private Query that opens a read-only connection and copies each row into an object array, turning DBNull into null. LedgerTests has its own abstract SampleCompanyTest base that handles only the dialogs, plus OpenSample, Exec and Query. CompanyDatabaseTests builds a DuckDBConnection by hand. All three do the same jobs in slightly different ways.

I'll move the dialog routing and the reset of the open-company settings into one shared base, CompanyTest. The querying, statement and opening helpers go onto SampleCompany as Query, Exec and Open. CompanyJobsTests then keeps only what belongs to it. Its constructor sets DuckDbDirectory. Its Dispose, now an override, restores that folder and calls base.Dispose, so the base Dispose has to be virtual. The base probably clears the three open-company settings this Dispose used to clear, and I need to confirm that before deleting them here. The recorded messages are read through the inherited Dialogs field instead of _dialogs. I'm keeping the local Query as a thin wrapper over SampleCompany.Query that returns ItemArray lists, because the assertions compare whole rows. Rewriting every assertion against a DataTable would add churn and nothing else.

There is a real difference in that wrapper. ItemArray holds DBNull.Value where the old code returned null. The rows compared in this class, ["1.0", 43L] and the string_agg result, have no nulls, so nothing breaks today. Any later test in this class that expects null would need to map DBNull itself. I also need to check that DataTable.Load keeps count(*) as Int64 so that 43L still matches.

In the migration test, the version was cleared through DuckDbDatabaseService.OpenConnection, which runs the migrations before the UPDATE. The registry row was deleted through a raw DuckDBConnection. Both become SampleCompany.Exec, which probably goes through DatabaseConnectionHelper.CreateConnection. The registry file is not a company database, so I have to confirm that this helper opens it without expecting company tables. After that, new DuckDbDatabaseService().OpenConnection(path).Dispose() still triggers the migration run under test. In the export test, SampleCompany.Open replaces the manual setup. Open also sets OpenCompanyInfo, which this test didn't set before. That should be harmless because the base teardown clears it.

Other code has to change too. LedgerTests drops SampleCompanyTest and its private helpers and calls SampleCompany.Open and Exec. CompanyDatabaseTests inherits CompanyTest and joins the AppSettings collection, since it now touches shared dialog and settings state and must not run in parallel with the others. The usings for DuckDB.NET.Data, NortaLio.Models, NortaLio.Services and NortaLio.ViewModels disappear from these files, so those namespaces probably need to become global usings in the test project. I'm adding a System.Data using so DataRow can be written without qualification.

No behaviour should change, so the existing tests are the check. Every assertion must still pass unchanged: the dialog messages when opening a company, the migration version "1.0" with 43 entries, the registry version, and the export contents. Each test must also leave Dialog.Current and the open-company settings reset afterwards, so the tests in the shared collection do not see each other's state whatever order they run in.